Every component raises its notifications in its own hand-copied loop, and the copies disagree. Some permanently unsubscribe a handler when queuing its call throws; others keep it and only log it. Some log the failing handler, others log the whole event. Which behaviour a subscriber gets depends on which component it listens to. All components should raise their events the same way, in one place, so each subscriber gets exactly one queued call per event and the behaviour is predictable and easy to maintain.

Here, OnMTBBusyChanged, OnMTBLockingChanged and OnMTBError each walk the event's invocation list and hand every delegate to AsyncHelper.FireAndForget with m_UniqueName. If that call throws, the loop unsubscribes the delegate from the event and passes the remaining event to TraceEventException, not the delegate that failed. Other classes do the same job differently. Some have their own RaiseEvent that logs the failing delegate and keeps it. The microscope manager's generic FireEvent takes the event by ref and removes the failing delegate. The stage settle handler has its own loop again.

I want one shared loop in AsyncHelper that takes a source name, the handlers and the arguments, returns early when the handlers are null, and queues one call per delegate. This class gets a protected RaiseEvent that passes m_UniqueName to it. The classes that had their own RaiseEvent probably derive from this one, so I delete their copies and rely on the inherited method. I need to confirm that inheritance for each of them, the private copy included.

The owner-based managers can't use RaiseEvent, because their source name is the owning manager's Name. They call the shared helper directly, which lets me delete the microscope manager's ref-based FireEvent. Dropping the ref pattern means no event unsubscribes a handler any more. That is intended: a subscriber should not vanish silently. The shared loop also has no catch, so I still need to check whether FireAndForget can throw synchronously. If it can, that exception would now reach the caller and skip the remaining handlers. Tests should check that a null event does nothing, that each subscriber gets exactly one call with the right arguments, and that subscribers stay attached across raises.